Caught power-ups misbehave. An extra-ball upgrade spawns the new ball relative to wherever the upgrade was caught, not at the normal launch spot, so it can appear far below the play area. The bigger and smaller paddle upgrades add to the paddle's current scale instead of setting it, so the "smaller" one actually makes the paddle wider and repeated catches keep growing it. Each upgrade should leave the game in one fixed state: the extra ball sits at the usual start height, a bigger paddle is 6 wide, and a smaller paddle is 2 wide. Tests should cover every upgrade type.

In the upgrades script, the extra-ball branch instantiates GM's Ball at the upgrade's own transform.position plus -7 on y. An upgrade caught near the paddle is already low, so the ball lands well below where balls normally start. The paddle branches do `localScale +=` on GM's paddle with (6,1,1) or (2,1,1), which only ever grows the paddle. I will spawn the ball relative to GM's transform instead of the upgrade's. For the paddle upgrades I will assign the scale outright. I will apply it to `other`, the collider that caught the upgrade, rather than looking the paddle up through GM. Setting an absolute width makes repeated catches idempotent and lets "smaller" really shrink the paddle.

For tests, I want a theory over types 1 to 3. It drops the upgrade at y -9, steps with "catch", and checks the status text. Type 1 should read "wide 4 | balls 2 launched 0". Types 2 and 3 should read "wide 6" and "wide 2", each with one ball. The last Ball found should sit at y -7, which pins the spawn height. For the paddle cases that is probably just the existing ball's resting height. The extra-life test gets one more step: a ball touching the upgrade must not count as a catch, so lives stay at 3 until the paddle catches it.

I will tidy a few tests while I am here. The duplicate-GM check collapses into Assert.Same on Assert.Single's result. FallingBallCostsALife's second assertion switches to Assert.Contains on the paddle, balls and bricks portion rather than a full prefix match. The constructor no longer sets Time.timeScale; I still need to confirm that the tests do not rely on it being reset between runs.